The command variables around the app's SQL statements carry leftover, inconsistent names such as comm12, sq, da and comah, which suggest they came from copy-pasting. The wanted outcome is that they read uniformly, so the data-access code is easier to scan and maintain, with no change in behaviour.

In this view model, the block that adds an item to a table's order builds an INSERT into medetalle, which selects the row from invarticulos by code. It binds @codigo and @mesaId and runs the statement through a MySqlCommand named comm12. The "12" carries no meaning; it is probably a leftover from duplicating this block elsewhere. Other screens show the same pattern: sq when creating a customer, da and comah in the inventory page, customCulture2 in the culture setup. I want one plain name per role, comm here and comando in the views. I rename only within each local scope and leave the query text, parameter names, values and ExecuteNonQuery calls as they are, so the behaviour stays the same.

The risk is a clash with another local of the same name in the enclosing method. That still needs a look before building, though a rename like this would fail at compile time rather than at run time. While I am tidying, the Android toast helper can call Show directly on MakeText's result. No new test is really needed. Adding an item should still insert one medetalle row for the current table and show the "Agreado" message.